This game controller class has collected private and internal members that nothing seems to call any more: a game-status getter, a handler for the common-game "show scene" message, an auto-spin count setter, a gamble suit-select sender with its win-sound helper, a turbo toggle, and a last-server-timestamp getter. They make the class longer and harder to read, and they suggest features that the live flow may not use. Please remove whatever is really unused, without changing how the game behaves, and keep the project building. Related leftovers in other game classes are being tidied at the same time.

The class holds several members that I believe are dead. GetGameStatus returns _curGameStatus and GetLastServerTimestamp returns _lLastServerTimestamp. OnCommonGameShowScene parses a CommonGame_Show_Scene from JSON, ignores the result, and calls izf(false). SetAutoTimes clears _bIsAuto and _iAutoTimes when the count is zero or below, and otherwise sets both. ToggleTurbo flips _bIsTurbo and calls m_GameButtonScp.iqn with the current play, whirl, turbo and auto state. SendGambleSelect returns early when it is not the player's turn. It shows the coin-shortage tip when _lGambleAmount is zero or less. Otherwise it sends sub-command 13 with the suit as an integer through mn.bbb and then calls izs(). PlayGambleWinSound plays the gamble win sound only for text that parses to a whole number from 0 to 4.

The need is only readability. Members with no callers look like working features, so a reader could think gamble selection or a turbo toggle is wired up in this class. Before I delete anything I have to search the whole project for each name. This includes string-based hookups: OnCommonGameShowScene looks like a message handler, so I need to check that no handler registration or Unity event refers to it by name. The internal getters need the same check across the assembly. I will only remove a member if that search finds nothing.

I could mark these members obsolete or comment them out. A plain delete is cleaner, though, because the compiler will report any caller I missed. Anything I keep "just in case" goes on misleading readers. The fields they used stay in place: _bIsAuto, _iAutoTimes, _bIsTurbo, _bIsMyPlayNow, _lGambleAmount, _curGameStatus and _lLastServerTimestamp. Other code, such as StepBet and other callers of iqn, probably still reads or writes them.

Edge cases matter here. After the removals, a field may be assigned but never read, which would bring new compiler warnings. I should check that before deciding whether to trim it as well, but that decision can wait. The gamble sub-command and the coin-shortage tip key may now be unused in this class. The tip key's definition lives elsewhere and may be shared, so I leave it alone. The removals in other game classes follow the same idea and need the same reference search. One example is the jackpot win popup in the point game root.

For testing there is no new behaviour to pin down. The project must build cleanly with no missing references, including prefab or scene bindings that name methods. A quick play-through should confirm that spinning, auto-play, turbo, the jackpot display and gamble screens, if reachable, behave as before. The surrounding methods, such as StepBet, SendTurnoverDragon and the jackpot update, are not touched.